The beat-event preprocessors have meaningless names such as MZCbOFe, QZaZIAe and DOXMUFe. They should carry descriptive names that say what each stage does, so the pipeline and the code that depends on it can be read and maintained.

GpBeatEvent holds a TimingContext whose type is the nested Context class of MZCbOFe. Its constructor takes that same type as an optional parameter. MZCbOFe is the first stage of the pipeline in GuitarProExerciseLoader, where it is built from the time grid. The strumming stage reads the context back and throws if it is null, and its error message already calls that stage "StrummingDirectionPreprocessor". The class names tell the reader nothing, while the comments and messages already use real names. So I am renaming each class to match its role: TimingPreprocessor, AnnotationPreprocessor, StrummingDirectionPreprocessor, FullyTiedNotePreprocessor, TieDurationPreprocessor, DropEmptyEventsPreprocessor, and GenericBufferingPreprocessor for the base class.

In this file, only the field type and the parameter type change to TimingPreprocessor.Context. The default value of null stays. Every reference has to move in the same change, including the loader's constructor call and GpArpeggioRegionsAssigner's base class, or the build breaks. Behaviour stays the same, so the check is that the project compiles and the existing loader tests still pass.